Player appearance parts, camera data, skill grade icons, commentator situations and line groups, and body-scale presets are not loaded with the other game tables at startup. Lookups for these come back empty. They should be available like the team tables.

Today the table registration routine hands tableMgr a fixed sequence of singleton tables: TeamGroupTBL, TeamListTBL, TeamColorTBL, then TeamUniformTBL, the AI constant tables and others. A table only gets its Initialize call, and so reads its TBL file, if it is registered here. The new parts, skill grade, commentator, commentator list and scale tables are all Singleton ITable classes with static getters. Unregistered, their dictionaries stay empty and every GetData returns null. CameraDataTBL needs a look too, but probably follows the same pattern.

I'll register all six right after TeamColorTBL, before TeamUniformTBL. That keeps the team tables together, and the parts and scale data likely sit close to uniform setup. I'm placing them by hand and not loading them lazily on first lookup, which keeps startup in one place. How tableMgr reacts when Initialize returns false on a missing file is something I still need to check. A test should confirm that each table has a nonzero count after registration, for example that ScaleDataTBL.GetData resolves a preset uID.